The cross-server weapon contest (the "vie weapon" map reached from the city's main window) has no end-to-end coverage in the offline test harness. As things stand, the panel's map cannot be exercised: no test opens the opponent grid, challenges the first layer's robot, and checks what survives a fight. I want a test that does this. It should confirm that the battle runs in the PK scene and ends in a win. It should also confirm that after a fresh login the player's contest fight count and war-contribution pay persist, and that the beaten opponent shows zero health.

The arena test class already covers the regular and cross-server rank flows, but nothing touches the weapon contest. Reaching it means opening the contest panel from the main window and waiting until the manager reports `initVieWeaponInfoList`. After that I pick an opponent from `vieWeaponInfo.enemyList`, click its cell's challenge button, confirm the player-info pane opens, and start the fight. The opponents have a `pos` field. I read 111 as round 1, first layer, first cell, which probably makes it the weakest robot and the only one open at the start. I look it up by `pos` rather than by list index, because the list order isn't guaranteed. That is also why the enemy info type gains a `CompareTo` on `pos`.

Finding the on-screen cell is the awkward part. The panel instantiates `VieWeaponPlayerInfo` cells from a prefab, and I match a cell to the enemy by its visible name label. The harness has to register that cell prefab and wire the panel itself: cell prefab, item popup, the enemy portrait's icon setting, and the eighteen path line sprites. Otherwise the panel can't build its map.

After the challenge starts, the test waits for `Scene_PK` and the `JjcBattlePanel`. It then waits for the `JjcResultPanel`, asserts that `vieWeaponResult` is true, and goes back to the capital. It also checks that no engine exceptions were raised along the way.

The persistence check carries the most weight. The test logs in again and asserts that `multiserver_vie_pk_count` is 1 and `warcontribution` is 10. It then reopens the panel and waits until the enemy at pos 111 reports `hpPrec` of 0. This pins down that the fight result, the pay and the opponent's lost health are kept across logins rather than living only in client memory. The generous waits (5, 10 and 30 seconds) allow for the battle simulation running on its own.